The driver-info window that the order reception screen opens for its driver control does not work from that screen today. The caller cannot hand it the order's driver, and it cannot read back the name of the driver that was picked. When the window opens, it does not show that driver's details or today's orders. For a head office that routes calls, loading the branch list can fail on a repeated branch.

The window should open on the order's driver and show that driver's details and today's orders. Status changes from the order-grid menu should reach the database. Rating should work for another branch's driver but be refused for one's own. The branch filter should list each branch once.

The class today holds the grid context-menu handler (GridClickEventHandler), the branch and code loading that fills s_company from a dictionary, and related routines such as dataview1 and frmKisa_Inq. It has no public constructor that runs InitializeComponent, and no Load handler. It has no fields through which the reception screen can pass Order_kisa and Order_kisaseq or the map flag p_KISA_map, or read p_KISA_NM back. Nothing fills the lower order grid, dataGridView2, when a driver row is clicked. The designer part also needs to exist so that the named controls the code relies on are actually built.

I am adding these fields and a constructor. On Load, the window calls dataview(), then frmKisa_Inq(), then dataview1 with "1" when T_SEQ is already filled. The idea is that frmKisa_Inq probably resolves the passed driver into T_SEQ, so the list comes up on that driver; I still need to confirm that. Clicking a driver copies the row's cells into the detail controls, sets p_KISA_NM, and runs dataview2. dataview2 loads that driver's orders for today, matched on F_KISA_SEQ and today's F_ORDER_DTE, newest first. It aliases F_SEQ as f_seq1 and resolves the status name through FN_CODENM('022', …), so the menu handler and the grid columns match. The click handler returns early when CurrentRow is null. The status combo is matched with FindStringExact because it holds display text, not a bound value. FormIsExist_Order only resets Common.order_global.P_ORDERPOP_POS to 10 and steps it by 20 for each open form of the same type, so popups open offset; it always returns false.

The branch list fails because the loop over dataSet.Tables[8] calls dictionary.Add. When v_BRAN_CALLGB is "1", the rows probably repeat a code that is already in the dictionary, and Add throws. I could filter in SQL or check ContainsKey first. Assigning through the indexer is the smallest change, and it keeps one entry per code, the last name read. The query behind Tables[8] is probably shared, so I would rather not change it for this.

The rating path through button7, button5 and panel5, and the order-menu status change, I am leaving as they are. The tests are there to pin that they behave correctly once the window can actually be opened with a driver.

The tests use the seeded drivers, 김기사 (seq 1) and 이기사 (seq 2), whose F_SEQ values the tests hard-code.

The first test inserts an order in status '03' for 이기사 dated today and opens the window with p_KISA_map "Y". It checks that the name, car type, status and job type show as 이기사, 다마스, 근무, 직영, and that the lower grid holds exactly the new order. It then accepts the dialog after clicking the 오더픽업 menu item and expects the grid to show 픽업 and the row to be '04'. It also checks that p_KISA_NM reads back as 이기사.

The second test rates 이기사 with the note 친절. It expects the grid score to go up by one, panel5 to be hidden, F_KISA_SCORE in the database to be one higher, and a matching N_KISA_SCOREHIS row. Rating 김기사, the login branch's own driver, must leave no history rows for that driver. The third test sets v_BRAN_CALLGB to "1" and expects s_company to read exactly 전체 and 히든노트 본사. It logs in again in a finally block so the global flag does not leak into other tests.